The test file for boot, main menu and level select still refers to "issue 5" in its class summary and in a section comment. That tracker reference means nothing to a reader of the code and will go stale. The comments should describe the data-file tests by what they cover, not by an issue number.

The summary on BootMenuTests lists jobs 1, 2 and 3 plus "the game's data files (issue 5)". The section header above DataFiles_LevelRowHintRowAndAchievementLine_ReadThroughTheGameReaders reads "Issue 5: the data files". The issue number is bookkeeping from how the work was planned. It says nothing about what the tests check, and anyone without the tracker has to guess what it refers to. The words "the data files" already describe the content.

I will drop only the issue references and keep the rest of the wording. The "Jobs 1, 2 and 3" numbering I leave as it is, because it is part of how the class is organised. Whether other test files carry similar issue tags still needs a look, but that is separate work. Nothing here affects behaviour: the tests, their names and their assertions stay the same. No new test is needed, since only comments change.